The AssignerRegularity enum members that identify the per-plugin channel-strip regularities are being renamed across the plugin code. The helper that answers capability questions, such as saturation, fast attack, gate hold, the EQ variants, discrete ratio and release, and analogue VCA, still refers to the old member names, so it no longer builds against the enum. Every capability query must keep answering exactly as it does today for the native strip and the two 4000-series strips. The string names the helper hands out must also stay the same, so nothing that already stores or compares them breaks.

This file is a set of extension methods on AssignerRegularity. All but one answer a yes/no question about what a plugin's regularity supports. HasSaturation and HasAnalogueVca are true for the two Prirora 4k strips. HasFastAttack and HasCompFastAttack are true for the native strip and the 4k E strip. HasGateHold, HasCompPeak and HasEqE belong to the native strip only, and HasEqBrownBlackOrange to the 4k E strip only. The three discrete-control checks (comp ratio, comp release, gate release) belong to the 4k B strip only. A switch further down maps the three strip regularities to fixed strings. The whole file compares against the members PerPrirora4kBChannelStripPlugin, PerPrirora4kEChannelStripPlugin and PerNativeChannelStripPlugin.

Those members are being renamed in the enum, so every comparison and case label here has to follow. The native strip becomes PerNativeChannelStrip. The 4k B strip becomes PerPrirora4000ChannelStrip, and the 4k E strip becomes PerPrirora4000EChannelStrip. The B suffix is dropped while the E variant keeps its letter. I need to be careful that each old name maps to its true counterpart and that the two 4000 names don't get swapped. A swap would still compile but would quietly give the discrete-release controls to the E strip and the fast-attack and brown/black/orange EQ to the B strip.

I want a pure rename here, not a change in logic. The truth table of every method should stay exactly as it is. The only edit is the enum member each comparison names, not which regularities a method accepts.

The switch needs a deliberate choice. I could make the returned strings follow the new names, for example by switching to nameof, since the code suggests the strings simply mirror the member names. I'm keeping the literal strings "PerPrirora4kBChannelStripPlugin", "PerNativeChannelStripPlugin" and "PerPrirora4kEChannelStripPlugin" unchanged and only retargeting the case labels. Those strings are probably used as keys somewhere, in saved settings, messages to the plugin side or lookups. Renaming them would be a behavioural change far beyond a compile fix. The remaining case that returns for any other regularity stays as it is.

Other places feel the same rename. The table mapping PluginType to regularity, the expected code-version table, the meter-data and selected-plugin setup, and the solo managers all name AssignerRegularity members too. Some of those now refer to members with quite different names. I still need to check that the plugin-type table and this helper resolve to the same members for the native, 4k B and 4k E strips. If the table yields a regularity this file never names, every capability check returns false for that plugin. Any remaining references to the old three names elsewhere need a look as well, and the compiler should flag them.

A test should pin the full truth table: each method called for each of the three strip regularities plus at least one unrelated value, checking that the results are unchanged. It should also assert that the string method still returns the three existing literal strings. Ideally a round-trip check would run each plugin type through the regularity lookup and then through a few capability methods, to catch a mismatch between the mapping table and this helper.